The star-key building in the level buttons uses `string.Empty + level + ...` to form PlayerPrefs keys and the displayed level number. This idiom is noisy and out of step with how the rest of the code reads. The level-complete save code uses the same idiom too. I want these concatenations to read plainly and the same way everywhere. The keys must not change at all, so existing saved stars still load and display exactly as before.

In the button's setup, `number.text` is set from `level`. `level` is the sibling index plus one. `GetValues` then reads `starsCity`, `starsOffRoad`, `starsBig` or `starsHeavy` from PlayerPrefs. Each read uses a key made of the level number followed by a category suffix such as "StarsCity", with `string.Empty` in front to force string concatenation. The level-complete code builds the same keys when it compares and saves stars. So the key text must match byte for byte between the place that writes it and the place that reads it.

I'm swapping `string.Empty` for the literal `""`. In C#, both are the empty string, and `"" + level + "StarsCity"` produces the same string, for example "4StarsCity". The alternatives are `level.ToString()` or interpolation. Both are fine too, but they reshape each expression more. Keeping the concatenation form means the only change is that leading empty string, so key equality is easy to check by eye. The reads and writes must change together, so I'll update the save code in the controller in the same pass. While I'm tidying, I'll drop the stray doubled semicolon after `SetActive(false)` in the sparks script.

Nothing about sibling-index numbering, the `lastPlayLvl*` toggle checks, or the 0 default for a missing key changes. A useful test saves 3 stars for a given level and category through the controller's path. It then confirms the matching button reads 3 back under the same key, and that the label still shows the plain level number.